The UI tests for the card panels (ISO15693, card UID, Mifare) each carry their own copy of the code that opens a panel from the toolbar and presses a button. A press returns whatever the status line holds afterwards. If a button leaves the line alone, the test sees the previous press's message and can pass wrongly. Opening a panel also never checks that it actually appeared. I want one shared way to open and drive these panels, so that every status assertion reflects only the press just made and a panel that fails to show is caught straight away.

In the ISO15693 tests, OpenPanel resets UsbHidHelper.Reader and UsbHidHelper.Iso15693 and runs the optional prepare hook. It then opens the main window with Ui.OpenMain and sends a mouse-up to the mTBtnISO15693RW toolbar item. Finally it reads the mISO15693Form field. The local Press makes one Ui.Get call on the UI thread: it sends a mouse-up to the named control and returns the text of mLabStatus. Keeping it to one call stops the status line's 2 s clear from slipping in between. The card UID and Mifare test files each have a near-identical Press, and their own panel-opening code with only the toolbar item and field names differing.

Those copies share two weaknesses. First, nothing clears the status line before the press. When a handler writes no status, for example a validation path that only raises a message box, Press returns the text left by an earlier press. In the invalid-input test, the "无效的参数 ！！！！" check and the later write presses all run on a line that already holds earlier text. Second, opening a panel just returns the form field. If the toolbar click did nothing, the tests would go on driving a hidden form and fail later with a confusing message.

I'll move this into one shared static helper that every panel's tests call. Its Open takes the main form, the toolbar item name and the field name. It asserts the panel is visible and has a parent. Its Press sets the status label to "" on the UI thread, presses the button and reads the label, all in the same call. I'm keeping the card-state reset and the prepare hook in each file, because each file sets up a different card. A shared base test class would force those apart without buying anything. Here OpenPanel becomes: set main from Ui.OpenMain, then return the shared Open for ISO15693Form. The local `window` copy goes away. It existed only because an out parameter can't be captured in a lambda, and main is now passed as a plain argument. I'm leaving this file's Pick alone for now, since it fills two combos with a block number and count and the shared one picks a single item. Whether Rows can move to the shared one still needs a look.

For edge cases, the Mifare Read helper sets the status to "" itself and hooks TextChanged before calling Press. Clearing the label again to the same empty value probably raises no TextChanged, so its capture should be unaffected. I'll confirm that. Clearing happens inside the same UI-thread call, so the 2 s timer still cannot interleave. Buttons that legitimately write nothing will now return "", which is the honest answer.

The other panel test files change the same way. Their local Press and Text helpers become calls into the shared class, and their opening code becomes the shared Open with their own names. The card UID tests also drop their local Tags helper along with the panel-opening code.

The existing expected strings stay as they are, so the tests themselves pin the behaviour. Every asserted status message now has to come from that exact press. Opening any panel fails at once if the form isn't shown and docked. The invalid-block read and the message-box write checks in this file are where a stale line would have hidden a wrong result, so they are the important ones to keep passing.